Three problems in the army action screen need fixing. First, under a culture that writes a decimal comma, such as German, moving or deploying an army writes broken map positions to the database. Second, an army that attacks a city or another army and takes no losses is not marked as having acted, so it can attack again in the same turn. Third, a city's loss is checked against each defending branch on its own, so one roll can wipe out armor and air force the army already covered. Losses should pass from branch to branch, and positions should save correctly in every locale.

Deploying a new army and moving an existing one both build their SQL by adding float positions to strings. That calls the float's ToString under the current culture. On a German system a value like 1.5 comes out as "1,5". In the INSERT into MapArmy that comma adds an extra value to the VALUES list. In the UPDATE it splits "x_axis = ..." into nonsense. In both cases the statement fails or stores the wrong columns. The fix is to format fSelectXaxis, fSelectYaxis and m_fSelectXaxis with CultureInfo.InvariantCulture. I could switch the thread culture once at startup, but that would also change how text is shown to the player. Formatting the values where they go into SQL fixes only the database writes. The integer IDs and counts in the same statements have no decimal separator, so I leave them alone. The city editor builds its inserts from mux and muy the same way and needs the same treatment.

In both the city attack and the army-versus-army attack, the code that sets Action = 1, whitens the unit sprite and renames the GameObject to "Over" sits inside the branch for a nonzero attacker loss. If the roll gives the attacker no loss, none of that runs, and the army stays ready. I'm adding an else to each of those blocks that does the same three things. The UPDATE sets Action = 1 for GOR.iSelectArmyID, the sprite on child 1 turns white, and goSelectArmy is named "Over". I'm copying the same statements rather than moving them out of the branch. The loss branch has its own paths, including one where the army is destroyed, and I don't want to change those.

For the defending city, m_fBeSelectLoass is compared in turn with GOR.iCityArmysNum, iCityArmorNum, iCityForcesNum and iCityNavyNum. Each branch is either zeroed or reduced by the whole loss. So a loss that the army alone absorbs still zeroes any armor or air force smaller than it. The comment there describes exactly this. I want the loss used up in order instead. After each branch, I subtract System.Math.Min(m_fBeSelectLoass, that branch's count), so only what is left passes on. Navy is last, so nothing needs subtracting after it. Math.Min mixes a float and an int, and that promotes to float, which is fine. The update statements still cast the remaining loss to int, as before.

One edge case is that m_fBeSelectLoass now changes during this block. Any later code in the method that reads it, for example to decide whether the city fell or to report the loss, would see what is left instead of the full roll. I still need to check those uses, and save the original value if any depend on it. A loss of zero on any step just subtracts zero, which is harmless. Once a branch has taken everything, the later branches see 0 and get "X = X-0", or "X = 0" for a branch that is already empty, which is correct.

A few other changes go together with these. The range check in EvenArmy needs to also test the target shifted right by 16384, so orders work across the map wrap from either side. The other fixes (the editor marker, the pinch zoom when the distance doesn't change, the reader closing in IniStart) are small and separate.

The tests should check three things. The first runs the move scenario with CurrentCulture set to de-DE and checks that positions are stored correctly. The second rolls a 7200 loss against Belgrade and expects "20|23520|1|2", so the army absorbs the loss and armor and forces keep their 1 and 2. The third uses a seed that gives the attacker no loss, for both an attack on a city and an attack on an army, and checks that both armies keep their Number and have Action 1.